Users need to be turned into DTOs: listing agents with the authorising user's details, and showing build comments with their author and editor. Today there is no mapping for a User to its UserDTO. It should carry identity, profile, enabled and system flags, and group membership, and never the password.

The core mapping class configures projects, shared resources, server properties and property collectors, but not users. Other places now want a user as a DTO. The agent authorisation names the user, and a test checks `agent.Authorization.User.UserName`. Comments map their author and editor through `Mapping<User, EntityDTO>`. So I am adding `Mapping<User, UserDTO>.Configure` next to the project mapping. It copies Id, UserName, FirstName, LastName, Email and Enabled, and maps the entity's `IsSystem` onto `IsSystemDefined`. I deliberately leave the password off and say so in a comment, so no one "completes" the mapping later.

Groups need care. The DTO's `Groups` collection may already hold entries when the mapping is applied to an existing DTO, so I clear it before adding an `EntityDTO(group.Id, group.Name)` for each group. That keeps a re-map from doubling entries. I also update the class summary to list users. I should probably check that a `User` to `EntityDTO` mapping exists somewhere, because the comment mapping relies on it. A test should read an authorised agent back and check the user name, and comments should show the author's and editor's names.